The scale ticket view model no longer builds against the current versions of the code it depends on. The call that builds the preview price levels and the reactive chain that sets initial limit prices both fail to compile. The scale ticket, and the algo tickets around it, must build again with the same behaviour, so the preview and the initial limit prices keep working.

Two things in this view model break the build. The first is the call to `_executionAlgoHelper.GetScaleAlgoTradeQuantitiesAndPrices`. It passes named arguments: `totalOrderQuantity`, `individualOrderQuantity`, `distributionFactor` and `minOrderValue`. The helper now takes `totalOrderQty`, `individualOrderQty`, `scaleFactor` and `minValueInDefaultCurrency`, so the names no longer match. The simplest fix is to rename the arguments to match and keep the same values: the total and individual quantities, the lower and upper bounds, `priceDistribution ?? 0`, and `MinValueInDefaultQuantityCurrency.GetValueOrDefault()`. The result is still read as index 0 for quantities and index 1 for prices. `PreviewPriceLevels` still comes from `prices[1]`.

The second is the breakpoint chain. It maps each non-null `TicketData` to its first non-null `BestBid` and flattens that with `.Switch()`. The extension call probably no longer resolves cleanly, maybe because another `Switch` is in scope. I will call the static `Observable.Switch` on the same inner sequence instead of adding imports or aliases. The meaning stays the same: the latest `TicketData` wins, only the first non-null bid counts, and the result goes to the main thread into `SetLimitPricesIfNotSet`.

Several other algo ticket files need similar compile fixes alongside this: renamed tuple members, renamed result fields, corrected `nameof` targets, and new usings. A test should check that the preview levels match the helper's price list, and that switching `TicketData` sets limit prices once from the new book's first bid.